When a user creates a new master, detail or group record from this lookup control, the control shows the new name but never raises ItemSelected, so forms listening for a selection don't react to the new record. When a record is picked from the listing, ItemSelected can fire while the control still holds the previous name, so handlers see a stale name. Also, when the control sits inside a container such as a panel, not directly on a form or MDI client, opening the create dialog fails. A newly created or picked record should behave like a normal selection, with the correct name.

In the create path, once the create dialog returns a BOMasterBasic, BOMasterDetail or BOMasterGroup, the code writes only this.Tag and this.Text. The existing comment states the intent plainly: NumberColumn keeps its old value, so ItemSelected is never raised. The fallback through dlgMstrCreate() does the same. Any consumer that relies on ItemSelected to load dependent data is never told that a new record is now in the control. In the listing paths, NumberColumn is assigned before NameColumn. Since ItemSelected can fire from the NumberColumn assignment, handlers run while the name still belongs to the previous selection.

My fix is to route every selection through the NumberColumn setter and set the name first. In the create branches I set this.Text before NumberColumn. In the listing branches and the final blnItemSelected block I set NameColumn before NumberColumn. This keeps one event source rather than raising ItemSelected by hand in each branch. I still need to confirm that the NumberColumn setter also keeps this.Tag in step, since the create branches no longer write Tag directly. I also need to check that assigning this.Text is what NameColumn reflects, so the event really sees the new name. The comment about number and name being copied before the result is checked, and Clear raising ItemDeSelected, still holds after the reorder. Only the order within the pair changes.

The owner problem is separate. frmParent is cast to Form when it is passed to CreateMasterBasic, CreateMasterDetails and CreateMasterGroup. An MdiClient is already handled specially, but any other container would fail that cast. When frmParent is neither a Form nor an MdiClient and FindForm() returns something, I replace it with the containing form. I place this check before the MdiClient test so that case is untouched. If FindForm() returns null, frmParent stays as it was. That path probably still misbehaves, but it is no worse than today.

Edge cases to consider: if the created record's number equals the current NumberColumn, the setter may not raise ItemSelected. That needs a look in the setter. A handler that reads Tag during the event also depends on the setter updating Tag before raising it.

Tests should cover four things. First, creating each kind of record (basic, detail, group, and the dlgMstrCreate fallback) raises ItemSelected once. Second, in that event the control already has the new number and name. Third, picking from the listing passes the new name to handlers, not the old one. Fourth, a control placed inside a panel on a form opens the create dialog owned by that form without an invalid cast.